The terrain node code is hard to read because key members have opaque names that say nothing about what they do. Examples are the scope helpers smethod_0 and smethod_1 on SerializationScope, the grid validity flag Boolean_0, the RGB check smethod_10 on GridKinds, and the leftover aliases GInterface61_0 and GStruct16_0, which duplicate properties that already have clear names. Anyone maintaining the serialization or grid-state code has to look up each name to know what it does. Give these members descriptive names across the node classes and remove the redundant aliases. Serialized data and runtime behaviour must stay exactly as they are.

In this node class, Read and Write nest three serialization scopes. The outer one is keyed by ParameterKey.const_1. Inside it, const_2 wraps the NodeData batch info and const_3 wraps the base call. These scopes open through SerializationScope.smethod_1 on the reader side and smethod_0 on the writer side. Nothing in those names tells a reader which direction each one handles. The grid code has the same problem. It checks grid.Boolean_0 before calling SetGridState or releasing a grid, and it uses GridKinds.smethod_10 to pick the RGB release path. The behaviour is sound; the names are what make the code hard to follow.

I'm going with plain renames. SerializationScope gets BeginRead and BeginWrite, matching the reader and writer they take. The validity flag becomes IsValid, since every use guards work on a grid that may be empty. The RGB test becomes IsRgb, which fits its use right before ReleaseRgbGrid. I considered a different approach: adding wrappers or extension methods with good names and leaving the old members in place. That would keep two spellings alive indefinitely, which is the same kind of duplication I'm cleaning up here.

That duplication already exists in this class. GInterface61_0 returns this.NodeData, just as Settings and Data do. GStruct16_0 returns this.Request. I'll delete both aliases. Before I do, I need to check that no interface still requires those member names and that no other code calls them. If an interface does declare them, it has to be renamed in the same pass.

These names are shared, so the rename reaches well past this file. The serialization scopes are also used by the string-list, point and float-series serializers and by HistogramNode2. HistogramNode2 also calls KeyRegistry.smethod_0 to look up the "UseHistogram" key, so that becomes GetKey. ColorMapNode reads Boolean_13 and GStruct0_4 and checks Boolean_0 on its output and color-map grids. It also reads GClass198_0 in UpdateGridSettings. Those probably become HasPrimaryTerrain, PrimaryOutput and Node. There may be more callers, so I'll rely on the compiler to find any I miss. GStruct0_0 in ColorMapNode may be left as it is for now.

Nothing about behaviour should change. The scope keys, nesting and order stay the same, so the stored format does too. The validity and RGB branches keep the same conditions. A round-trip test should pin this down. Writing a node and reading it back should restore NodeData and the base state, and the bytes should match what the code produced before the rename. A grid-state test should confirm that SetGridState is applied only to valid grids and that RGB grids still go through ReleaseRgbGrid.